This add-on page needs to compile in the Mono build. Some of its using directives probably point at namespaces the build does not provide. Separately, changing the transaction date on a permanent-reference row should refresh that row the way picking a pay code does, so dependent values stay correct.

The page imports Lorrerex.eSolution.ePayroll.Util, GenericService and Shared. Across this AddOn set we are trimming imports that the Mono build probably cannot resolve or that nothing uses, so I drop those three. Before building, I still need to confirm that no remaining type in this file depends on them.

The other fix is wdcTransDate_OnValueChanged. It looks up the current row through hfRowIndexRefPerm, finds txtAmountRefPerm as a WebNumericEdit and passes it to txtAmountRefPerm_OnValueChange. A date change should rerun the row's recalculation, and that logic is probably in ddlPayCodeRefPerm_OnSelectedIndexChanged. So I route the call there and keep the same sender and null args rather than adding a new helper. I must check that the pay-code handler reads its row from the sender's naming container, or from hfRowIndexRefPerm, and does not cast the sender to a DropDownList, because the sender here is still the amount editor. As before, a non-numeric or out-of-range hfRowIndexRefPerm throws. A test should change the date on an existing row and confirm the row refreshes just as it does after a pay-code change.